The mode-select scene's secret-codes dialog can't be used through touch. Its code field and OK button have no on-screen size or position, and the scene has no event system, so a player tapping where they should be gets nothing. The tests cover this up by writing the text and firing the button's click directly. I want both controls placed at fixed screen points with real sizes and responding to taps and typing, so tests can go through the same input path as a player.

Right now the mode-select builder makes the dialog's InputField and OK Button with Kit.Add. That only attaches the component, with no RectTransform size or screen position. Nothing in the scene adds an EventSystem either, so uGUI raycasts have nothing to hit and no pointer events get delivered. The code entry only works because the test helper assigns dialog.textField.text and invokes onClick itself. The dialog's own behaviour still gets exercised: the panel showing and clearing the field, the OK button running ExecuteCode and hiding the panel. The fix is to give the scene an EventSystem and build the field and button like the other uGUI elements, centred on screen pixels. Kit.UIButton already covers the button, and a general Kit.UI<T> that sets sizeDelta covers the InputField. Building on Kit.UIButton means the OK button also gets the Image and V2Button click sound that the other buttons have. The same pattern fixes the title's volume sliders and the blow-it-up slider.

I'll expose the two points as public constants, CodeField and CodeOk, so tests can tap them. The field is 400 by 80 and the button keeps the 100-pixel square. They sit at different heights in the panel's content and dialogButtons areas, so their hit boxes don't overlap. One thing still to check is that the panel's canvas is an overlay, so these positions really are screen pixels. The test should tap the field, type the code, tap OK, and then assert the code's effect, with no direct component access.